The subgrade corridor code is confusing to read and maintain because its names say the opposite of what it does. The list called `transitions` actually holds the ordinary sections (records with `is_transition` equal to zero), and `notransitions` holds the real transition records. Other names are misspelled or vague: `GetBreAferter`, `bre`/`arf`/`aft`, `Getsubgrade`, `ralpoint`, `model1`, `station_railpont`. I want the names to match their meaning so readers do not misunderstand the two-pass drop/transition logic. Corridor generation must behave exactly as it does today.

The command groups `subgrade_station` records by route and splits each group into two lists. Records with `is_transition == 0` go into `transitions`; every other record goes into `notransitions`. The first loop runs over `transitions` and calls `CreateAddDrop` to place template drops. The second loop runs over `notransitions`, calls `GetBreAferter` to find the drops on either side, and then calls `CreateOneGDDSubGrade` to build a transit segment between them. So the code is correct, but the list names are swapped. Anyone reading the second loop would think it handles non-transitions, when in fact it is the loop that joins transitions. That inversion is the main problem. The rest are misspellings and placeholder names that make the surrounding comments harder to follow.

I will rename the lists by what they contain. The zero-flag records become `sections` and the others become `transitions`. The classification test and the order of the two loops stay as they are, because drops must exist before the transition pass looks them up. I considered flipping the `if` condition instead of swapping the assignments. That would reorder the branches for no gain, so I will keep the condition and change only which list each branch adds to.

The other renames follow the same rule. `GetBreAferter` becomes `GetBeforeAfter`, and its out parameters become `before` and `after`. `CreateOneGDDSubGrade` takes `before`/`after` in place of `bre`/`aft`. `Getsubgrade` becomes `GetSubgrade`. The `GetSubs` parameter `ralpoint` becomes `railpoint`, and its accumulator `model1` becomes `group`. In `CreateOneSubGrade` the variable `station_railpont` becomes `route`. That shares its name with the type, but C# resolves `route.route_name` to the variable's member, so it still compiles. I will also fold the `X y = null; y = ...;` pairs for `station_road` and `road` into single initialized declarations. This does not change behaviour, since the null check follows right after. The comment that mentions `GetBreAferter` has to be updated too, or it will point at a name that no longer exists.

`GetBeforeAfter` and `CreateOneGDDSubGrade` are public, so I need to search the project for external callers of `GetBreAferter`. The rail-track command in the sibling class appears to have its own copy with the same names. I am applying the same list renaming there (`sections`/`transitions`), and its call sites need to be checked so they match whatever that class declares. Named-argument callers of `CreateOneGDDSubGrade` would break on the parameter rename, so that search should cover them as well. `Getsubgrade` is private, so only the in-file call needs updating.

Nothing about edge cases changes. An empty group is still skipped. A null drop from `CreateAddDrop` is still kept out of `drops`. A missing neighbour still makes `CreateOneGDDSubGrade` return without building a segment. Matching still uses a tolerance of 0.01, and the last match in the list wins. In `GetSubs` the final group is still flushed on the last element, and the SQL quote-doubling on the rail-point code is untouched.

A test should confirm that nothing has changed. Given a route whose records mix `is_transition` values of zero and non-zero, one drop should be created per zero-flag record that has a resolvable reference track, plus one transit segment per non-zero record whose before and after drops both exist. The test should also check that `GetSubs` still returns groups such as [A, A] and [B] for codes A, A, B, and that the progress counter still runs through both loops up to `subs.Count`.